The platform-specific string localiser decides whether to show PS5, PS4 or standalone text by switching on the game client's own platform value. It should instead rely on the project's shared platform detection, so that localised prompts follow the same platform logic used elsewhere.

Right now OnLanguagedChanged switches on ThisGame.client.Platform. The PS5 case picks PS5LocKey, the PS4 case picks PS4LocKey, and every other platform falls through to StandaloneLocKey. This ties the localiser to the client's platform enum, and probably to a client instance existing when the language changes. Platform identity elsewhere appears to be moving too: the settings code is switching its standalone mask from Platform.Standalone to Platform.PC. I want one source of truth, so I'm replacing the switch with the Dratavex.Common.IsPs5() and IsPs4() helpers. A switch can't be kept because these are boolean checks, so I'll use an if/else chain with the same priority: PS5, then PS4, then standalone.

The fallback has to stay the same: any platform that is neither PS5 nor PS4 still gets StandaloneLocKey. I should check that the helpers give the same answers ThisGame.client.Platform did on each build target, especially in the editor. A test should confirm that each of the three branches sets textBox.text from the matching key.